The dev UI test covers the currency button but never opens the shop tab. Nothing checks that the tab lists the store's goods, or that a purchase the store leaves unpaid sends nothing to the server and leaves gold unchanged. That coverage is wanted.

The test already opens the dev canvas, checks that HardCurrency is 5020 and that the currency button reads "500500", then taps CloseButton and waits for the Menu state. I want to slot the shop check in before the close, while the canvas is still up. Tapping "ShopTab" should render two cloned PurchaseButton entries, "Stack of gold (100 gold)" and "Big crate (5000 cash, 50 gold)", in that order. Asserting on the whole Game.Canvas("UI_Dev") substring pins both the labels and their order.

For the purchase itself I tap the second clone, "PurchaseButton(Clone)#2". Rather than sleeping, I subscribe on the IHappyMessengerHub to PurchaseIAPItemMessage.Failure and set a flag, then use Player.RunUntil with the same 10f budget the rest of the test uses. After the failure arrives, the test should show that Server.Sent("GooglePlayBuyGoodsRequest") is empty and that HardCurrency is still 5020. That way an unpaid purchase cannot change the account or reach the server. Only the test needs to change.